The button bar control's item-tracking code is hard to follow because two central members have meaningless names. The per-item visual state (Normal, Selected, Focus, SelectedFocus) is stored in a field called `ox`. The item currently held down by the mouse is tracked in a field called `ix`. Anyone reading the mouse handling, selection logic or painting code has to work out what these mean. I want them renamed so the names say what they hold. Behaviour should not change at all: same click handling, same selection rules, same rendering.

Right now each ButtonBarItem carries its ItemState in a field named `ox`. The control keeps the item that received the mouse-down in `ix`. On mouse-down over an enabled item in an enabled SelectedGroup, the control does several things in order. It clears the selection with SelectItem(null), sets the item's `ox` to SelectedFocus, stores the item in `ix`, selects it, and records it in `ji`. On mouse-up, a release over that same item turns it into SelectedItem, clears `ix` and raises OnItemClick. A release elsewhere resets the pressed item's state to Normal, invalidates its image and clears `ix`. The SelectedItem setter and the leave path also write `ox`, setting it to Normal or, under keepSelection, to Selected.

The problem is purely about readability. `ox` is read well beyond this file: the format-style layering code, the image-index and image lookups, and both item drawing routines branch on it. So I'll rename it to `state` on the item. The private pressed-item field becomes `pressedItem`, since that is what it tracks between mouse-down and mouse-up. I'm keeping it a plain field, not a property, so every access stays a simple field read or write and the painting paths do nothing new.

Because `ox` lives on ButtonBarItem and other files reach into it, the rename has to land everywhere at once or the build breaks. That covers the style combining, the image selection for Focus/SelectedFocus, the Selected/Focus/SelectedFocus branches in both drawing methods, and the reset of `jo` in the other leave handler. I'll probably also need to check any remaining readers of `ox` in files I haven't opened yet, and the item's own declaration. `pressedItem` is used inside this class, but I should still search for any other reference to `ix`.

Other odd names are tempting too, such as `ji`, `jo`, `jn` and the item's `a(bool)` method. I'm leaving them alone so this stays a mechanical rename that's easy to review. It should come with no behavioural edits. Tests should pin down the existing behaviour. A press and release on the same item fires ItemClick once and makes it SelectedItem. A press on one item and release on another, or on empty space, returns the pressed item to Normal with no click event. With keepSelection set, the selected item stays in Selected after focus moves away.